The helper in the PDF tests that builds a multi-page test PDF is private to its test class and only writes into that class's temporary folder. Other test classes, such as the table-recognition tests, need PDF inputs too and cannot reuse it. Make it usable from elsewhere in the test project.

Today MakePdf is a private instance method. It takes a bare file name, joins it to the class's _root temp directory, and then renders each Mat onto an A4 page of an SKDocument. Because it depends on _root, no other test class can call it. I don't want a second copy of the Skia PDF-drawing code in another test class. The fix is to make it internal static and have the caller pass the full path. Its only dependency is the instance field, so dropping that is enough, and each caller keeps its own temp directory and cleanup.

The one existing caller in this class has to change to pass Path.Combine(_root, "two pages.pdf"). The page-drawing logic and the rest of the test stay the same. Other callers will be responsible for giving a path inside a directory they delete. This existing test still covers the helper: a two-page PDF should become two page images, while the broken PDF and the PNG pass through.